The string type converters for image and icon data, and other converters built on the same base, never receive the type-descriptor context when converting to or from text. Their hook named ToString(object) is also easy to confuse with object.ToString. Converter authors want context-aware hooks that are clearly named, so converters can use the context when they need it.

The image and icon data converters in the serialization code override two base hooks. FromString(string) wraps the result of Decode in C1DImageData or C1DIconData. ToString(object) casts its argument and passes the Image or Icon to Encode. Neither hook receives the ITypeDescriptorContext that the framework supplies. ToString(object) is also an overload that sits next to object.ToString(), which is misleading. The base class is probably being moved to a pair of hooks that take the context and have distinct names. Every override has to follow, or it stops compiling. That includes the UnitPoint converter, and further converters still need checking.

I am replacing the old hooks rather than adding context-aware ones beside them. Keeping both would leave two ways to override the same thing and keep the confusing name. These converters have no use for the context, so a null context must work. The Encode and Decode logic stays as it is. Tests should round-trip image data, icon data and UnitPoint through ConvertToString and ConvertFromString, with a null context and with a real one, and expect the same output as before.